The grid subscribes to the singleton listener's hour-rate change event in its constructor and never unsubscribes. Because the singleton holds a reference to the grid, closed grids stay in memory and keep reacting to rate changes. Grids should stop listening once disposed.

The constructor attaches OnHourRateChanged to DataChangedEventListener.Instance.HourRateChanged and never detaches it. The listener is a singleton and lives as long as the application, so its delegate list keeps every grid that was ever created reachable. It also keeps calling OnHourRateChanged on grids whose controls may already be disposed. The grid is a control with a Dispose(bool) hook, so the natural point to detach is a Dispose override that removes the handler when disposing is true and then calls base.Dispose. I could use a weak-event pattern instead, but that means changing the listener's event, and the grid's lifecycle is already well defined. Removing a handler twice is harmless, so repeated Dispose calls are fine. I also update the constructor comment so it no longer says there is no unsubscribe.

A test should create a grid, dispose it, raise HourRateChanged, and check that the grid's handler does not run. Ideally it should also check that a weak reference to the grid can be collected after a GC.